The screen test where a friend invites the golfer and the golfer accepts in the Invites tab does not work the way it would for real users. To create the invite, the test signs the friend in on the golfer's own device, sends the request through the app's social provider, and then signs the golfer back in. A real friend sends the invite from their own phone. The setup should do the same, so the golfer's device never holds the friend's session. The test should still check the accept flow, the analytics event and the network log entry.

Today the setup lambda calls SignIn for the golfer and then SignIn for the friend, both on the same device. While the friend is signed in, it reads the friend's profile Guid into friendId. It sends the request through ISocialFriendshipApiProvider, using the golfer's id as InviteeInfo and the friend as inviter, and then signs the golfer back in. So for a while the app on the golfer's device runs as the friend. Anything the app does on sign-in happens for the wrong person, and the test depends on whatever that leaves behind. That is not the scenario we mean to exercise: the golfer's phone should only ever be the golfer's.

My plan is to keep the app signed in as the golfer only and act as the friend from outside it. I can get the friend a customer token straight from IAuthenticationApiProvider.GetNewUserTokenAsync with the friend's email and the shared Password, without touching the app's session. After signing the golfer in, I build a Refit client for ICustomerFriendsApi. It uses an HttpClient whose base address is CYLERA_API_BASE_URL and whose CustomerToken header carries the friend's token. I call AcceptOrSendFriendRequestAsync with the golfer's profile Guid. I use WatchCyleRaApiBuilder.GetRefitSettings so serialization probably matches the watch client that already talks to this API, instead of writing my own settings. The old social provider has no way to act under another user's token, so it cannot do this job. That is why I am not keeping it.

That leaves one problem. I no longer have the friend's Guid, because I never read the friend's profile in the app. The network-log assertion currently builds the exact PUT URL with friendId. I could make a second call under the friend's token to fetch it, but the test's aim is the accept call and its status, not the id. So I switch to Assert.Matches and let the last segment be any run of hex digits and dashes. Then the golfer's tap must still produce the PUT to the received-requests path with a 200. The base URL goes into the pattern through Regex.Escape, because its dots would otherwise act as pattern syntax.

Edge cases. If CYLERA_API_BASE_URL is unset, new Uri fails inside the lambda. That is an acceptable loud failure, and the old code would have produced a wrong assertion string anyway. The assertion joins "api/v1" straight onto the base, so the variable must still end in a slash, as before. I store the URL in a captured variable so the lambda and the later assertion use the same value. The token comes from .Result.Value, and I assume the call succeeds for a fresh signed-out golfer account.

The assertions should still pin down these things: the Invites tab shows comp_invitation_accept, accepting clears it, the analytics log holds friend_request_accepted, the network log holds the PUT with 200, and back lands on Developer Mode. Separately, the push service now reads or creates its token at start, so the device info knows it early. That probably needs a look to make sure device logs in this flow still show the token.